The agent's permission names no longer match how the user thinks about the lock. Today the ability that lets an agent write or edit a file is called "Files", even though deleting a file is a separate ability, and the one that lets it run commands is called "Commands". Now that Agent Explorer has a lock the user unlocks ability by ability, the names should read as the actions they allow: editing files, deleting files, running commands. Every tool should be checked against the renamed ability, with no change to what each one allows.

Today WorkspaceTools checks three abilities. write_file and edit_file both go through Change with AgentAbilities.Files, and WriteText throws NotAllowed unless Permissions.Allows(AgentAbilities.Files). delete_file uses AgentAbilities.Delete. run_command, and the lower-level command method that takes an environment, an output limit and askedAlready, check AgentAbilities.Commands. ChangeDefinitions pairs each changing tool's definition with one of these same three abilities, so that list also carries the names.

The problem is the name Files. It sits next to Delete, yet it only covers writing and editing, which suggests deleting belongs to it too. Commands is a noun among verbs. The user now unlocks abilities by name through the new permissions object, whose Allows is true only for a non-None ability whose flag is held by the current grant. So these names end up in front of the user, and they need to say plainly what each one lets the agent do. I'm renaming Files to Edit and Commands to Run, and keeping Delete. The enum lives with the SDK types, so the rename happens there. This file just follows it.

I could leave the old members as aliases with the same values, so nothing else has to move. I won't. Two names for one flag means some call sites would say Files and others Edit, and the mismatch this is meant to remove would come back. A clean rename also lets the compiler find every place that still uses an old name. One thing I still need to check in the enum: the underlying flag values should stay the same. The grant is a bitmask tested with HasFlag, and an unlock already in force should mean the same thing after the rename.

What each tool is allowed to do stays exactly as it is. write_file and edit_file still share one ability. delete_file stays on its own. run_command still returns NotAllowed with the error flag set when Run isn't granted, and otherwise passes the command, the project root and the timeout to Commands.Run. The tool descriptions in ChangeDefinitions keep their text. Only the ability paired with each one changes. The new ACP client matters here. Its fs/write_text_file goes through WriteText, and terminal/create runs its command through the tools, so the Edit and Run checks guard those paths too. That is why I want WriteText and the command method checked directly, not just the tool dispatch.

Other places that name the old members have to change with this. That probably includes the unlock UI, which builds the set of abilities to grant, whatever hides tool definitions the user hasn't allowed, and the Copilot session that turns WorkspaceTools into functions. The compiler will point them out. I'll also grep comments and user-facing strings for "Files" and "Commands" used as ability names.

Tests should pin down the mapping. With only Edit granted, write_file and edit_file work, while delete_file and run_command come back as errors. With only Run granted, run_command is allowed and WriteText throws InvalidOperationException. With only Delete granted, only delete_file works. After an unlock's time is up, every ability is refused, because Abilities falls back to None. Another test should check that each ChangeDefinitions entry's ability is the same one its dispatch checks, so that hiding a tool and refusing it always go together.